The hand-written protobuf serializers for the share-battle request and response and for the activity message still refer to ShareBattleMailType and ActivityEnum members by names that no longer match the enum definitions. SHARE_BATTLE_MAIL_EXPLORE, UNKNOWN and SEVEN are the current member names. The mismatch keeps the protocol code from building against the current enums and leaves it unclear which member each wire number means. The serializers should use the current member names and keep the wire format exactly as it is today, so that clients and servers still exchange the same bytes.

Today the writer for the share-battle request skips field 1 when shareType equals ShareBattleMailType.ShareBattlePersonal. For any other value it writes the header and then throws, because the only case it can encode is that same member as wire value 1. The reader maps wire value 1 to ShareBattlePersonal and calls ThrowEnumException for anything else. The response serializer repeats this logic. The activity serializer writes field 3 through a switch that sends ActivityEnum_SevenDay to 0 and ActivityEnum_SevenGod to 1. Its reader starts from ActivityEnum_SevenDay and maps 0 and 1 back to those members, throwing for anything else.

The enum types these serializers compile against now call the member behind wire value 1 SHARE_BATTLE_MAIL_EXPLORE. The ActivityEnum members behind 0 and 1 are UNKNOWN and SEVEN. So the serializer names are stale. The wire numbers are right; only the symbols are wrong. The same drift shows up in other protocol files, for example ActivityCarnivalEnter and PlayerMark, where each number keeps its slot and only the member name changes. I'm treating this file as one piece of that wider cleanup.

The fix is to rename every reference while keeping the numbers, the default-skip check and the throw paths. I could instead rename the enum members back to the names the serializer expects. That is the wrong direction, because the enum definitions are shared with the rest of the protocol code and are probably the side other code already relies on. I could also write (int)value the way the PlayerMark writer does. That would not save a switch here, because the PlayerMark writer still lists each member in a switch before the cast. The explicit mapping is what makes an unlisted value throw instead of going out on the wire unchecked, and I want that to stay. So this stays a symbol-for-symbol substitution.

Some edge cases need care. In the share-battle serializers, the member that is skipped as the default is the same member that is the only encodable one. After the rename, SHARE_BATTLE_MAIL_EXPLORE is never written, and a reader that sees no field 1 leaves shareType as it was. That asymmetry already exists and I keep it as it is. In the activity reader, the starting value has to stay the member for wire 0, which is now UNKNOWN, so an absent field 3 still resolves the same way. The inline comments in the share-battle methods still say ShareBattlePersonal. I should look at whether they should name the current member so they don't mislead.

Beyond this file, the other serializers that reference renamed members (carnival entry, player mark, and anything else that uses ActivityEnum) need the same treatment, or the project still won't build. The enum definitions that gained members, such as EQUP_SLOT_NULL or BONUS_NULL, don't affect these methods directly. Still, I should check whether any hand-written switch over those enums needs a case for the new values.

A test should pin down the bytes, not just the names. A share-battle request or response with shareType set to SHARE_BATTLE_MAIL_EXPLORE should emit no field 1. A stream carrying field 1 with value 1 should decode to SHARE_BATTLE_MAIL_EXPLORE, and value 2 should raise the enum exception. For the activity message, UNKNOWN should encode as 0 and SEVEN as 1 under field 3, both should round-trip, and an out-of-range number on read should throw. Comparing these encodings against captured output from the current build would show the format is unchanged.